The wave test that steers the player onto a bonus only passes when the bonus is a regular one. When the spawned bonus is a coin, pickup plays the coin sound instead, and the test waits for an audio message that never comes and then fails. It should accept either sound, because a coin pickup is a valid outcome.

Right now the test picks the first world key that is neither an enemy nor "you", looks at it, and holds the Vertical axis. It calls game.Until up to three times, waiting for a message starting with "[audio] BonusPickedUp". It then releases the axis, checks that the bonus key is gone, and asserts that the BonusPickedUp message appeared. A coin is collected just like any other bonus, but it probably announces itself as "[audio] CoinCollected". That makes the wait and the last assertion fail even though the pickup worked.

I'll put the condition in one predicate that accepts either message. I'll wait on it once, release the axis, and then assert the predicate before checking that the key left the world. The three-pass loop only re-waited on the same condition, so I'm dropping it. The check that the key is gone stays as it is, as does the fight to "Wave 4". A test should show that the level moves on whichever kind of bonus spawns.